In the server's data dispatcher setup, the local flag that holds the database dispatcher setting is named as if it controls the whole data dispatcher. This misleads readers, since the dispatcher is always set up and SignalR is a separate transport. The flag's name should say that it is only the database transport switch, with no change in behaviour.

The setup method reads two booleans from IConfiguration. One is keyed by DataDispatcherConfiguration.SignalRDataDispatcherEnabled, and the other, keyed by DatabaseDataDispatcherEnabled, sits in a local called useDataDispatcher. UseDataDispatcher(app) is called no matter what. The database flag only decides whether a DataDispatcherServerDatabaseProcessor with the shared instanceId is added, and, together with the SignalR flag, whether ConfigureDispatcher registers the IAkt assembly types. So useDataDispatcher is the wrong name: it reads like the master switch when it is really the database transport toggle. Next to signalrEnabled, a name like databaseEnabled makes the check "signalrEnabled || databaseEnabled" read as "any transport is on", which is what the comment beside it says.

This is only a local rename. The configuration keys stay the same, the processor is still added under the same condition, and the type registration still depends on either flag, so nothing outside the method needs to change. The variable is probably used only in the places I am renaming, but I will do a quick search to confirm. Existing tests of the enable combinations should pass unchanged. At most, a test can check that database-only, SignalR-only, both and neither still lead to the same processors and type registration.